The parser's error paths use terse local names like `nvae` and `mse` for the exceptions they throw, which makes the generated code harder to read and search. Give these locals descriptive names consistently across the parser sources, and leave the parsing behaviour unchanged.

When a decision fails, the parser does one of two things. While speculating (state.backtracking > 0) it sets state.failed and returns retval. Otherwise it builds a NoViableAltException or a MismatchedSetException, puts it in a local named `nvae` or `mse`, and throws it. The abbreviations say nothing unless you already know ANTLR, and they show up in many rules and files. In this file that means decision 63 and the mismatched-set branch just before FollowSet222.

I will rename the locals to `noViableAlt` and `mismatchedSet`. The constructor arguments, the backtracking guard and the throw stay exactly the same. I could inline `throw new ...` and drop the local altogether, but a plain rename keeps the code in the same shape as the other generated files, including the `var` variants and the split declarations. Every ZmScriptParser partial and the css3Parser need the same edit. The locals live in separate branch scopes, so the new names should not clash with other identifiers, though the compiler still needs to confirm that. The existing parser tests should pass unchanged. That is the check that behaviour, including the decision numbers and exception types, stays the same.